The Sabre NDC project (033 EVDEFEN.Travel.Sabre.NDC) refers to option names in two BrivoLio flag enums that do not exist there: ExceptionOnRecordNotFound, ReadFromDataContext, ReadFromPersistentCache and ReadFromTrackingObject. It cannot build against this library until they exist. They should be accepted without changing how anything behaves.

Today the first of these flag enums ends with KeepSession, ClearSession and IgnoreDateErrors. The second has ReadFromCache and AcceptStaleData, which aliases UseFastReadOnly for another project. Neither has the four names the Sabre NDC code passes, so that code does not compile. No code in this tree reads those options. Giving them new bits would suggest behaviour that nothing carries out. I add them with the value 0 instead, so that OR-ing them into a value leaves it unchanged. A comment on each enum's additions says which project uses them and that they have no effect here. I prefer this to rewriting the Sabre NDC calls, which would spread edits across code I have not changed.

A zero member in a [Flags] enum has a catch: HasFlag with it is always true. I should check that nothing tests these names that way. If either enum already has a zero member, ToString and parsing could also pick a different name for that value, so that needs a look. A test should pin down that the Sabre NDC project builds and that its booking read through the backend still fills the locator, passengers and segments. It could also check that OR-ing the new names into an options value leaves the value the same.